Picking up a stack-exp, double or bomb-boost buff shows its indicator popup, and the game then treats that indicator as the current popup. Play acts as if a blocking popup is open, so pickups stop while the buff shows. The indicators should appear without interrupting play, and only real popups should count as the active one.

Right now ActiveStackExpBuff, ActiveDoubleBuff and ActiveBomBoost all go through Show, the same path as the leaderboard, out, revive and game-over popups. Per the class summary, the popup shown last becomes activePopup. So a buff indicator takes that slot, and whatever checks activePopup to decide whether play is running probably sees a popup open and stops pickups. It may also replace a real popup that was already active. I want these three indicators to just set their GameObject active and leave activePopup alone. I'll keep isDouble being set in ActiveDoubleBuff, and I'll update the class summary to say that activePopup only tracks popups that stop play.

The hide side still calls Hide for popupStackExpBuff and popupDoubleBuff. I need to check that Hide only clears activePopup when the popup being hidden is the active one. Otherwise hiding an indicator could clear a real popup's state. I also need to check the callers that read activePopup. A test should show a buff indicator, confirm activePopup is unchanged and pickups still register, then show a real popup and confirm it still becomes activePopup.